In the query setup test that saves font and size settings and reads them back from HWS01, the local variable `row` actually holds the whole row collection returned by the query, not one row. That misleads anyone reading or extending the test. It should be named for what it holds, with the test's behaviour unchanged.

The test clicks `button1`, expects "保存完成！", then runs `SELECT * FROM HWS01 WHERE S0100=1` and keeps `.Rows` in a variable called `row`. It asserts `row.Count` is 1 and then indexes `row[0]` five times to compare S0121, S0127, S0130, S0134 and S0151 against "黑体", "楷体", "18.2|25.7", "100" and "2.5". The singular name sits badly with `.Count` and `[0]`, because the value is a collection and the first element is the real row.

I'll rename it to `rows` and update the count check and every `[0]` access to match. I'm not introducing a second variable for `rows[0]`, since that would add a line without making the test clearer. No other code refers to this local. The queries, expected values and the later checks on S0100=0 and on re-clicking `button1` stay as they are, so the test should pass or fail exactly as it does now.